When job thumbnails load in the background, the worker threads change the jobs list's image lists and redraw its items directly. Those controls belong to the window's thread. With cross-thread checks turned on this fails. Even without the checks it is unreliable.

If the list is refreshed (F5) or another printer is selected while thumbnails are still loading, late results can land in slots that now belong to other jobs. On machines with more than four cores, the wait for loading to finish may misjudge when the pool is idle. After an abort, that wait can also hang.

Thumbnails should appear correctly and only on the jobs they belong to.

Today `GetJobImage` runs on pool threads. Under the static mutex `mut` it writes into `JobsLargeImageList`, `JobsSmallImageList` and `JobsTinyImageList` by index. In `finally` it puts in fallback images when `job.ImagesAvailable()` is false, then calls `jobsList.RedrawItems`. All of this touches controls from a thread that does not own them. It only works because `Main` sets `Control.CheckForIllegalCrossThreadCalls = false`. The test session now sets that flag back to true so that such calls fail, which makes this path the thing to fix.

The fix is to hand each change to the list's own thread. I want a small helper that posts a delegate with `jobsList.BeginInvoke`. I prefer `BeginInvoke` to `Invoke` because the worker still holds `mut` while it hands the change over. A blocking call could probably deadlock if the window's thread is itself waiting on the pool or on that mutex. That needs a look, and posting avoids the question. The expensive work should stay on the worker: `AddBorder` and `GetSmallThumbnail` build the large and small bitmaps first, so the delegate only assigns them. `image.Dispose()` can then still run right after, assuming `AddBorder` returns a new bitmap. The `ImagesAvailable()` result also has to be read on the worker and captured. I want the redraw moved into the same posted delegate so it runs after the images are set. Posts run in order, so the fallback and the redraw follow the thumbnail for that job. The status bar update and the `jobCount` increment stay on the worker. Whether `statusbar.Show` is itself safe off-thread still needs a check.

Posting opens a timing gap. By the time the delegate runs, F5 or a printer switch may have cleared the list or filled it with other jobs, and `jobId` then points at someone else's slot or past the end. So the delegate should act only if `selectedPrinter` is non-null and `selectedPrinter.GetJob(jobId)` is still the same `job` object. Otherwise it drops the change. Comparing the job reference, not just the index, is what tells a refilled list apart.

Two smaller faults sit in the same flow. The constructor caps the pool with `ThreadPool.SetMaxThreads(Math.Min(Environment.ProcessorCount, 4), ...)`, but the pool refuses a cap below the core count. On a machine with more than four cores, `maxThreads` then says 4 while the real cap is higher, and the idle check in `GetJobImages` compares against the wrong number. Reading the cap back with `GetMaxThreads` after setting it fixes that.

Second, `GetJobImages` spins while `jobCount` is zero. Items that start after an abort return without counting, so an abort before the first count would spin forever. The loop should also stop on `abortWorkerThread`.

Tests should pin down the following. With cross-thread checks on, loading a printer's jobs must complete without illegal-call failures. Pressing F5 after another program deleted a job must leave the list with exactly the remaining jobs (three in the session scenario), with no stale thumbnail writes. The other changed files also switch image loading to read files into memory, so a test can check that the thumbnail file and its page file open exclusively afterwards. Printer discovery also moves its list changes onto the window's thread. Without that, the stricter session setting would trip there as well.